Running the web server command with only a host (-H, no -N name) fails today. The run stops with exit code 0x46 for "no name given" instead of using the web module already installed on that host. A host alone should be enough, with the name taken from the host's install. The report server command should get the same behaviour.

When only WebHost is set, the code builds a target definition whose name attribute is empty, and the comment there says this on purpose. The name step then takes a given WebName, or a non-empty name from the definition. Anything else falls into a plain else that logs a fatal error and exits 0x46, and a host-only run always lands there. Later, loadWebFromHost is meant to copy the remote module's name when WebName is missing. But its test is WebName.Trim() == null, and Trim never returns null, so it only fires when WebName itself is null. I'll narrow the fatal branch so it only applies when no host was given either. I'll also fix the later test to compare against the empty string, so an empty or blank name is filled from xmlWeb's name attribute. I'll update the comment on the host-only definition to match.

The report module has the same structure, so it gets the same two fixes. The tests should check that running with -H localhost and -C but no -N exits 0, for both web and report. They should also check that a run with neither a name nor a host still fails.